Custom toolbar commands do not survive a reload reliably when running under Mono. A user can add a custom button that runs an external program with placeholder parameters such as {WorkOrderId}. After the toolbar settings are saved and the toolbar is built again, that button should still be there. Clicking it should start the program with the placeholder replaced by the matching value from the entity in the active editor. The example application should also declare a work-order-id placeholder so this can be used and checked end to end.

The `ToolStripSettings` getter on `BrariVanToolStrip` lazily creates a `BrariVanToolStripSettings` from the strip's `SettingsKey`. On .NET the base `ApplicationSettingsBase` passes that key to the settings provider through its context. Mono's implementation leaves the key out. The provider then probably cannot tell one strip's settings from another's, so custom items saved under "CustomButtons" do not come back where the strip expects them. The least invasive fix is to put the key into the context myself, right where the settings object is first obtained, by casting to `ApplicationSettingsBase` and setting `Context["SettingsKey"]`. I prefer that to subclassing the provider or changing the settings constructor, because it covers every strip and does no harm where the runtime already sets the value.

Substituting placeholders also needs a binding from the placeholder name to an entity property. So the example module gets an `EntityArgumentBindings` entry that maps "WorkOrderId" to the entity's `Id`. It still needs checking that the lookup finds a public property declared on a private nested class.

The test should cover the whole path a user takes. It saves a command into one strip's settings, builds a fresh strip with the same key, and clicks the button by its command name. A stub `IEditor` holding a `WorkOrder` with `Id` 42 becomes `TDE.ActiveEditor`. The program is `/usr/bin/touch`, so the test only passes on Unix. It writes to a unique temp path, which keeps runs apart. The process starts asynchronously, so the test polls for the expected file for a bounded time instead of checking once. It first checks `Start.Window` so that the example module, and with it the binding, is loaded. Cleanup clears the active editor and deletes the file even if the assertion fails.